The test helper that drives the configuration form misbehaves on Mono. When a property-grid edit is simulated, the wrong item ends up selected. Exceptions thrown inside reflected calls come back with their original stack trace lost. Teardown can leave a pending dialog unanswered. The new parameter-check and template tests need these helpers to work reliably so that their failures are meaningful.

Today `Edit` assigns `Grid.SelectedGridItem = LItem` before setting the value and raising `OnPropertyValueChanged`. Under Mono, selecting an item triggers a Refresh. That refresh rebuilds the grid items and selects the first one. So the handler, which probably reads the selected item to lock focus or restore the old value, sees the wrong property. The public setter always goes through that refresh path. Instead I'll write the item straight into the private `selected_grid_item` field via reflection using `All`. This is tied to Mono's field name, which is acceptable for a test helper.

`Call` currently rethrows `ex.InnerException`, which resets its stack trace. I'll use `ExceptionDispatchInfo.Capture(...).Throw()` so assertion failures inside the form point to the real source. A trailing `throw;` keeps the compiler happy.

In `Dispose`, answering No only when `CanSave` is true misses dialogs raised for other reasons. One example is the required-parameter warning, which the new test expects to appear once on save. I'll always queue No before `Close`.

Tests should pin down that an out-of-range HTTPPort sets `FFocusLockedProperty`, and that the stored value stays unchanged.